The installer's completion telemetry event name is written out as the same bare string literal in more than one place. It should come from one shared definition, so that a typo or a rename in one place cannot split the event into two names and break dashboards or queries built on it.

In MainWindowViewModel the event name "InstallerCompleted" is typed inline twice. One use is in the initialization failure path, under TelemetryCategory.InstallerInitialize, right after Telemetry.Exception. The other is in the download-and-install completion path, under TelemetryCategory.DownloadAndInstall, which always fires with whatever result was recorded. Both calls must produce the exact same event name, or downstream analysis will miss events. Nothing enforces that today, because each is a separate literal.

I'll route both calls through a TelemetryConstants.InstallerCompleted member. Since no other code file changes, that member probably already exists with this value, but I need to confirm it is there and still reads "InstallerCompleted". Otherwise the emitted name shifts silently. I'll leave the categories and properties as they are. It is also worth searching the rest of the project for other stray "InstallerCompleted" literals. A test that captures emitted telemetry should check that both paths send an event with the same name.